Amounts on a PIT form are sometimes read wrongly or as zero. When an amount begins with the same digits as its field label, for example 3000,00 under label "30.", the label exclusion swallows the amount and field P_30 comes back as 0. Separately, an amount like "1234,56" is parsed with the machine's culture, so on a dot-decimal system it does not come out as 1234.56. Both fields should read as printed on the form, whatever the label and whatever the system locale.

GetPitDataNumber adds the three anchor labels (pole_nr, poz2, poz3) to the exclusion array so the label text is not taken as part of the amount. The word check builds a Regex from each exclusion and uses Match, which succeeds anywhere in the word. So "30." acts as a pattern where the dot matches any character. It then matches the start of "3000,00", and that word is thrown away. I'll wrap each label as "^" + Regex.Escape(label) + "$". Escaping makes the dot literal and the anchors make only the whole word match. I'm leaving the shared exclusion loop alone: the caller's other wykl entries are probably meant as real regexes, so I only change the entries this method builds. The loop's comment no longer needs the "29." warning, since that pitfall now applies only to patterns callers write on purpose.

The number path keeps only digits and commas, then calls decimal.TryParse with the current culture. Under a dot-decimal culture the comma is a group separator, so "1234,56" does not read as 1234.56. The comma here is always meant as the decimal mark, so I'll parse with AllowDecimalPoint and a NumberFormatInfo whose NumberDecimalSeparator is ",". This does not depend on the thread culture. A value with two commas will fail to parse and stay 0, which is the same fallback as before.

A test should build a page where "30." is the label and "3000,00" sits below it. It should assert that DanePit.P_30 equals 3000. That pins the anchoring, and with the fixed separator the result also holds on any test runner's locale.